The About window shows the non-commercial academic-use restriction notice only when the licensing mode is Student. Academic lab (teaching) installations, which fall under that restriction, show nothing. The notice should appear in academic lab mode so those users see the terms that apply to them.

In Window_Loaded, the About window compares LicenseManager.CurrentLicensingMode against LicensingMode.Student. It makes _licenseInfo visible and fills in the restriction text only on that match. In every other mode the block stays collapsed. The text speaks of non-commercial academic use, school-sponsored. That is the teaching-lab situation, so checking against Student points at the wrong mode. The fix is to compare against LicensingMode.AcademicLab and reword the comment to say academic lab (teaching) mode.

I am replacing the condition, not adding a second one. That means Student mode no longer shows the notice. I should confirm that is intended and that no other code still treats Student as the academic mode. Other places that branch on Student for the same reason probably need a look too. A test should check that the notice is visible with its text set under AcademicLab, and collapsed under Student and the other modes.